The cell's numeric value is reached through an opaque member named `agqb`, and `FormatNumber` depends on it along with several other call sites. Readers cannot tell what it holds. The same value should be reachable under a descriptive name so the formatting code reads clearly, with no change in output.

`FormatNumber` reads `cell.agqb` four times. If the value minus `NumericHelpers.Truncate` of itself is within `Double.Epsilon`, it returns the truncated value's `ToString()`. Otherwise it returns `Convert.ToString` with `InvariantCulture`. The name `agqb` says nothing, and the same is true of its string sibling `agqa`, the style field `agqf`, and `PageSetup.Layout.atpk`. I am renaming the numeric one to `NumericValue`. I'm using a plain rename, not a wrapper property over the old field, so only one name stays in use. The formatting logic stays exactly as it is: the epsilon comparison, the truncation path, and invariant-culture output.

Every other reader has to move in step. That includes the date handling in `FormulaFunctions`, which checks `NumericValue == 0.0` before calling `Calculate`, and the number records in `ArrayValuesRecord`. The related renames go alongside: `stringValue`, `styleIndex`, and `Layout.Data`. Tests should confirm that integral values still print without a fractional part and that non-integral ones still use invariant formatting.